Clean up `C_InstantiateObjectEvent.Execute`. Today it casts `parent` to `Component` before calling `GetComponent`, which adds clutter and makes the lookup look odd. It also stores the spawned object in a variable with an opaque name. The code should read clearly, and runtime behaviour must stay exactly the same.

`Execute` looks up a `HeroController` on `parent`. It does this by first casting `parent` to `Component` and then calling `GetComponent(typeof(HeroController))`. `parent` has `position` and `rotation` and is assigned to `transform.parent`, so it is a `Transform`. That means it is already a `Component`, and the cast adds nothing. Calling `GetComponent` directly on `parent` goes through the same call, so the null check on `hc`, the knockback branch and the other early returns behave exactly as before. The result of `Instantiate` is held in `gg`, a name that tells the reader nothing, so I'll rename it to `instance`.

I'm keeping the non-generic `GetComponent(typeof(...))` with explicit casts. That matches the style of the rest of the method, and switching to generics would be a broader change than this cleanup calls for. The variable is local, so nothing else in the file needs renaming. No new tests are needed. Existing coverage of spawning with and without `attachToParent`, and of the `HeroController` knockback path, should pass unchanged.